CXmlClient keeps the update page URL it is given in a field, but no member of the class ever reads it. The unused field produces a compiler warning and leads readers to think update calls exist. The class should stop holding that URL while callers keep building it exactly as they do today.

CXmlClient's constructor takes UrlSelect, UrlUpdate, DbName and IsGet and copies each into a private field. Nothing in the class reads mUrlUpdate. The class comment explains only how a select request and its response look. The field is dead state that warns on build and suggests an update path the class does not have. I could add an update method that uses it, but nobody calls one, so that would be guesswork. Instead I drop the field and the assignment and leave the constructor signature unchanged. That keeps every existing `new CXmlClient(...)` call compiling, and an update member can take the URL back later. I also add a line to the doc comment saying why UrlUpdate is accepted but not kept, so the next reader does not add the field back.

Behaviour stays the same for callers. The select URL, database name and GET/POST choice are still stored as before. No new test is needed beyond the existing client tests still passing. Any reflection or serialization that expects a field named mUrlUpdate probably does not exist, but I should search the project for it to be sure.